On the component concentration step of the change module wizard, typing something that is not a number, like "five", into the concentration column breaks the running methane balance and total update instead of just ignoring the bad cell. Also, a column the analyzer reports no limits for is never checked at all, so junk text in it is accepted when pressing Next. The wanted behaviour: non-numeric cells are left out of the balance and total, and Next refuses any unparsable value in every column, with or without limits. The methane cell's bold flash should also be visible.

Three places on this page read the concentration column. The methane balance loop and the total-concentration loop both guard each cell with only `m_Spread.Text.Length > 0` and then call `Convert.ToDouble`. Text like "five" passes the length guard and makes `Convert.ToDouble` throw a FormatException from inside what is meant to be a quiet live recalculation. So one mistyped cell stops the balance and the total from updating, rather than just being left out.

The fix in both loops is to replace the length check plus conversion with `double.TryParse` into a local `dCellValue`, and only use the value when the parse succeeds. This keeps the current-culture parsing that `Convert.ToDouble` already used, so a well-formed value adds the same amount as before. An empty cell already added nothing and still does. A cell of only spaces, which would also have thrown, is now simply skipped. In the total loop the value is still rounded to 5 places before summing, and in the methane loop a bad Methane cell leaves `fCalibConc` at whatever it already held. I don't wrap the loops in a try/catch instead. That would drop every later row from the sum, not just the bad one.

Skipping a bad cell in the sums is only acceptable if something still refuses it. That falls to the column validation on Next, and that is where the second gap is. The validator asks `GetCDTColumnMinMaxValue` for the limits and wraps the entire row loop in `if (minValue != -1 && maxValue != -1)`. A column with no limits is therefore never parsed at all, and the method returns true no matter what text it holds. I'll invert the structure. The loop always runs and always reports "Invalid value at Column:…, Row:…" for a failed parse, including an empty cell. Only the upper and lower bound comparisons move under the both-limits-present condition. The inclusive bounds and the message texts stay exactly as they are, and the try/catch with its MessageBox stays around the loop.

There is also a small display bug in the methane check. When `fCalibConc != fLEL`, the code sets `FontBold` to true, sleeps 300 ms and clears it. This happens on the UI thread with no repaint in between, so the bold state is probably never drawn. Calling `m_Spread.Refresh()` before the sleep should make the flash actually appear. It is cheap and doesn't change any values.

Related work elsewhere in the wizard in the same pass makes a failed limit lookup keep the user on the energy step, makes a declined cancel from the title bar actually cancel the close, and makes the third AO page check both mA bounds. Those are separate files. Here I only need my validation to keep returning false on a parse failure so Next stays on the page.

A test should type "five" into the second concentration row and check that the recalculation still completes without an exception, leaving the methane cell and total as if the row were absent. Pressing Next should then produce exactly "Invalid value at Column:calibration_conc, Row:2\r\n" and stay on the page. It should also remove the limits for a column such as cal_conc_uncertainty, put "x" in it, and confirm that Next still reports an invalid value there and stays on the second page. Cancelling at the end should write no component data.